NumberToFont ignores zero digits when turning an integer into Chinese numerals. It should read 101 as 一百零一, 100000 as 一十万, 1000010 as 一百万零一十 and 1001000 as 一百万一千. Today any number with an internal zero, or a zero ten-thousands digit, reads wrong.

The conversion walks the digit list from the most significant digit. For each nonzero digit it appends the numeral and a unit picked from nlist by the remaining count. The last digit gets only its numeral. A zero digit is simply skipped. That skip loses two things. First, the 零 that Chinese needs between nonzero digits, so 101 gives 一百一. Second, the 万 unit, which is only ever attached to a nonzero digit. When the ten-thousands digit is zero, as in 100000 or 1001000, 万 disappears.

I'll keep the single loop and add a pending-zero flag. A zero digit sets it, and the next nonzero digit, including the final units digit, gets a 零 in front. When the digit at the 万 position (result.Count == 5) is zero, I append 万 and clear the flag, so the zeros before it are not read. Trailing zeros set the flag but nothing consumes it, so 100000 stays clean. The 两 substitution runs afterwards and should be unaffected. The tests should pin down all four forms plus the existing cases.